The SelectObject code uses unclear names. The Lua wrapper calls the third Init argument a "tag", but Init treats it as a layer name for raycasting. Other fields and locals are named after cars or called "buse". Rename them so readers aren't misled about what the values mean.

The generated xLua wrapper for SelectObject.Init reads the third Lua argument with lua_tostring into a local called tag. Its comment says a nil tag arrives as null. It then passes that value to self.Init. On the C# side, Init stores the parameter as the layer and later feeds it to LayerMask.GetMask for the raycast, so it is a layer name and never a tag. Anyone reading the wrapper could pass a GameObject tag from Lua and wonder why selection never hits. The class also carries leftover names: carHit, m_CarStartPos, autoRay, and the meaningless buse, buse2 and buse3.

I am renaming only, with no change in behaviour. The wrapper's local and its comment become layer. The argument order, the nil-to-null conversion and the return value stay the same. In SelectObject I rename the fields, the Init parameter and the locals to describe what they hold. I keep Init's signature types unchanged, so the binding still matches. The raycast distance of 500 and the drag math stay as they are. A check should confirm that calling Init from Lua with a layer name still selects and drags the object.